The default layer numbers for the logo, the auto banner, and the promo MOV and HTML overlays are hard-coded literals (580, 610, 620, 621) in the settings models. This makes it easy for them to drift from the layers the playout engine uses. The settings defaults should come from the same single source of truth the engine uses for its layer assignments.

Right now `LogoSettings.Layer` defaults to 580, `AutoBannerOverlaySettings.Layer` to 610, and `PromoOverlaySettings.BaseMovLayer`/`HtmlLayer` to 620/621, all as bare integers. The playout core probably allocates layers elsewhere. If someone renumbers the engine's layout, these defaults silently collide or fall out of stacking order. The `PromoOverlaySettings` doc comment already spells out the 620/621 adjacency by hand, which shows how fragile this is. I'll point each default at the `EngineLayers` constants in `LanviTec.App.Core.Playout` and add that using. I won't add a separate constant set in the models namespace, because that would just move the duplication somewhere else.

These are only defaults. Users who saved layers in JSON keep their stored values, and deserialization still works the same way. I still need to confirm that `EngineLayers.Logo`, `AutoBanner`, `PromoMov` and `PromoHtml` resolve to 580, 610, 620 and 621, so nothing changes behaviour. The doc comment still quotes the numbers and may need rewording. A test should assert that freshly constructed settings equal the engine constants and that `HtmlLayer` sits above `BaseMovLayer`.